The shared string helper that date parsing and formatting rely on has an unreadable name, `_5LD`. It is used to cut two-digit years, trailing "Z" markers, "zzz"/"-XXxx" time-zone placeholders and parenthesised comments. A reader cannot tell what it does without opening it, which makes these parsers hard to review or fix. It should have a name that says it returns the characters between a start and an end index. Every caller across the signing code should use that name, and behaviour should not change.

In this file the date helpers use `StringUtil._5LD(a, start, end)` to trim strings in several places. It takes the first two characters of a short year to decide between the "19" and "20" century prefixes, splitting at greater than 50. It drops a trailing "Z" after setting `utc`. It removes a parenthesised section, joining the part before `openParen` with `StringUtil._kdg(a, closeParen + 1)`. It also swaps a trailing "zzz" for "-XXxx" and later strips those five characters. The calls pass an end index, not a length; for example, `a.Length - 1` drops exactly one character. So this is probably a begin/end substring with an exclusive end. The name `_5LD` hides that, and the same helper is called in the ASN.1 attribute decoding, PEM parsing, path splitting and certificate-builder code.

I want to rename the method and leave the call shape alone. I don't want to swap the calls for `string.Substring`, which takes a length. Converting every `(start, end)` pair to `(start, end - start)` by hand invites off-by-one mistakes, for instance in the PEM code that passes `dashes.Length` and `Length - dashes.Length`. A pure rename keeps each argument exactly as it is. In this pass I leave `_kdg`, the tail-substring helper, untouched. Every caller in the project has to move to the new name together. The compiler will flag any call I miss, but reflection or string-based lookups of the old name would still need a look.

Nothing should change at run time, so tests should pin down current outputs. A two-digit year above 50 gets the "19" prefix and one of 50 or below gets "20". A trailing "Z" is stripped and recorded as UTC. A "(comment)" inside a date string is removed before parsing. A format ending in "zzz" still produces the base-offset zone text.